When the addressable catalogs are reloaded from S3 after a reconnect, the locators from the earlier load are kept alongside the new ones, so lookups can resolve to stale catalog entries. A successful reload should leave only the freshly loaded catalogs active. The stored signed URLs should also only change when signing succeeds.

Right now the reload path clears temp, copies the previous catalogs into temp, and calls LoadCatalogs with the current path templates. On success it sets Source to NetworkCache, but it never removes the locators registered by the earlier load. Addressables.ResourceLocators ends up holding both old and new locators, and a key can resolve through the old one. I'll take a snapshot of Addressables.ResourceLocators with ToList before LoadCatalogs runs, because after the load I can't tell old from new. Inside the success branch I'll call RemoveResourceLocator on each one in the snapshot. I'm doing the removal only after a good load, so a failed reload still has the previous locators to fall back on. A test should check that after a successful reload only the new locators remain, and that after a failed reload the old ones are still there.

Separately, the IsErr call on the SignUrls result writes its out value straight into _signedUrls. On the error path that probably overwrites the cached URLs with a default value. I'll read the value into a local and assign _signedUrls only after the IsErr check passes, so a failed signing keeps the previous URLs.